Analyzers and quick fixes that work on method declarations need the source range of just the modifiers (such as `public static`). Today they can only get the whole heading, so a marker on the modifiers also covers the `function` keyword. The range must be correct for code cut out of a larger text, such as an embedded PHP block. Callers also want a simple way to tell whether a method is a `__construct` constructor, and a way to test for a `define('name', value)` call without asking for its parts. Existing helpers should read naturally at call sites.

The AST helper class already has `IsDefineCall`, which always returns the constant name and value through out parameters. It also has `TryResolveDeclarationCondition`, which walks `ContainingElement` upward. Both are plain static methods. For a `MethodDecl` there is `HeadingSpan` and `NameSpan`, but nothing that isolates the modifiers. A diagnostic that wants to point at `public static` therefore underlines too much. The helpers for the source range, the constructor check and the parameterless define check belong in this helper class.

For the modifiers, the AST probably does not store a span for the `function` keyword, so I have to recover it. When the method's `ContainingSourceUnit` is a `CodeSourceUnit` with `Code`, I take the text between `HeadingSpan.Start` and `NameSpan.Start`. I find the last "function" in it, case-insensitively, because PHP keywords are case-insensitive. Taking the last match keeps it next to the name. Then I step back over whitespace, and the modifiers run from the heading start to that point. Positions may include `PositionShift` when the unit is a slice of a larger text, so I subtract the shift before indexing. I only index when `heading.Start >= PositionShift` and `name.Start - PositionShift` stays within `Code.Length`. Reading raw text here is simpler than re-lexing the heading, and the slice is bounded by two spans the parser already trusts.

The fallbacks need care. If either span is invalid, or the name does not start after the heading, I return the heading unchanged. If there is no source text, or the keyword is not found, I return heading start to name start, as the doc comment says. A method written without modifiers (`function foo()`) yields an empty span at the heading start. Callers must handle an empty range rather than assume something is there. `IsPhp5Constructor` is a single name comparison against `SpecialMethodNames.Construct`. I rely on `Name` equality for the case rule rather than comparing strings myself.

For call-site readability, `IsDefineCall` gains a `this` modifier and an overload that discards both outs. `TryResolveDeclarationCondition` also becomes an extension on `ILangElement`. Existing static calls keep compiling. While editing the imports, I change `NameUtils` and `Lexer` to `using static`, since they are probably static classes and not namespaces. I add the `ControlFlow.Analysis` namespace and drop the `Services` import, which is probably unused now. That still needs a compile check. The summary that sat above `IsDefineCall` now precedes the new helper's summary, so I should tidy the doc comments so each method keeps its own.

Tests should pin down the modifiers span for these cases:
- `public static function foo`, where the span ends right after `static`, with no trailing whitespace.
- Mixed-case `FUNCTION`.
- A unit with a non-zero `PositionShift`.
- A method with no modifiers, giving an empty span at the heading start.
- A unit without code, falling back to heading start through name start.

`IsPhp5Constructor` needs a true case for `__construct` and a false case for an ordinary name. `IsDefineCall` needs one test that the parameterless overload agrees with the full one on a `define` call and on another function call.